The designer-generated WinForms views, this one included, build their resources with a plain ComponentResourceManager keyed on the view type. Resource lookup should behave the same way across all these forms, through the project's own resource handling. Stale usings that no longer resolve or are unused should go too.

In InitializeComponent of DodanieWstawkiAnalizyView, `resources` is created as a new System.ComponentModel.ComponentResourceManager on typeof(DodanieWstawkiAnalizyView). I want every view to resolve resources the same way. So I construct the project's PlaceholderComponentResourceManager from the Properties namespace instead, passing the same type, and keep the local variable typed as ComponentResourceManager. That means the rest of the designer code that calls into `resources` probably needs no edits, as long as the subclass keeps that base contract. I fully qualify it with global:: because namespaces like Priteno.Common.View.WinForms sit beside Optima ones in sibling files, and a shorter name could bind to the wrong type.

The same swap has to happen in the sibling views too: EdycjaZapytaniaAnalizyTestView, RejestrOperacjiListaView, AnalizaWyszukajTekst, OpHtmlEditor, PrezentacjaWynikowAnalizView and probably others. I am also dropping the Interfaces.Analizy using here, since it is probably unused. A test should construct each changed view and check that InitializeComponent completes and that the images and strings it applies still load.